Two handlers in the inscription screen read the grid's selected items through an extra `Cast<object>()` step before taking the first item or counting them. The step adds noise without adding meaning. The wanted outcome is simpler selection handling that behaves exactly as it does today.

Two handlers use `GridView1.SelectedItems.Cast<object>()`. The branch where `origine.Tag` is 0 takes the first selected item as a `vue_judoka`. `GridView1_PreviewKeyDown` checks on Delete whether anything is selected before opening the `ConfirmWindow`. `SelectedItems` is probably already a generic collection of `object`. If so, `Cast<object>()` is an identity step, and LINQ's `FirstOrDefault` and `Count` apply to the collection directly. I plan to drop only the cast and keep the calls and conditions as they are, so the `as vue_judoka` conversion and the `> 0` test are unchanged. If `SelectedItems` turns out to be a non-generic `IList`, these calls won't compile without the cast, so the build confirms the assumption.

Using the collection's own `Count` property or `Any()` would also work, but I'm keeping `Count()` so this stays a pure removal of the redundant cast. The null-judoka comment describes separate behaviour that this cleanup doesn't touch. For checks, pressing Delete with and without a selection should show or skip the confirmation as before. The edit-epreuve action should still open `FenetreEditEpreuve` for the first selected judoka.